The mail viewer has several reliability problems. When a message fails partway through loading, the list of parsed messages and the list of headers fall out of step, so later rows can open the wrong message. Expanding a folder the user cannot access can fail when the tree is filled from a background thread. A message saved as HTML can trigger a content prompt in the preview. And when a message has several parts with data, only the last part survives in the saved file. Messages should load, save and display consistently and completely.

In the load loop, each file is parsed with Mime.Parse and the result goes into listmessage straight away. Only after that is clsMessageHeader1 built, and the header is appended to listmassageheader near the end of the try. If anything throws in between, listmessage gains an entry that has no matching header. I think the list view relates the two lists by index, so every later row would be off by one. The fix is to append the message right next to the header append, once the header has been built. I prefer that to removing the orphan in the catch, because the two appends then succeed or fail together.

The folder-tree code catches UnauthorizedAccessException in two places and adds a placeholder node with the text from ss.ss1(3284) directly to parentNode. The other node work in that method is probably already marshalled, because this code runs off the UI thread, and touching a TreeNode from the wrong thread can throw. I will route both placeholder adds through treeFolders.Invoke.

For saving, WriteFile opens a FileStream and closes it by hand. If Write throws, the handle leaks and the file stays locked. A using block fixes that, and the export form needs the same change to its own helper. In the fallback path, each MIME entity that has Data is written with WriteFile, which uses FileMode.Create. Each part therefore overwrites the one before it, and only the last part is kept. I will write those parts inline with FileMode.Append so they add up, which matches the export form, which now joins the part bodies into one text. WriteFile itself should keep Create for its other callers. One caveat: str2 may already exist from an earlier save, and that still needs a look. For HTML bodies, I will write the about:internet "saved from url" comment ahead of BodyHtml. Probably the embedded browser then shows the page without the local-file content prompt.

Tests should check that a message which fails midway leaves both lists the same length. They should check that a multi-part message saves every part, in order, and that a blocked folder shows its placeholder node without a cross-thread error.